On the material settlement control, only the road freight tab opens its sheet when it is first selected. The river freight tab and the manual transport tab stay empty, so users cannot see or work on those freight calculations. The manual transport tab should open the sheet for the method the item was saved with. Choosing another method from that sheet's toolbar should switch to that method's sheet, the same way the road freight tab already works. The river freight tab should open its single sheet. Without this, the river and manual transport freight cannot be reviewed or edited.

Today Tab_Main_SelectedIndexChanged exits unless the selected tab is named "CuocOto" and es_CuocOto has no sheet yet. It reads the item's road freight GridData, decompresses its "Infos" string and takes the "SheetType" entry from it. It then gives that to CuocOto.mCuocOto.NewSheet. Nothing ever assigns a sheet to es_CuocSong or es_CuocTC, so the river freight tab and the manual transport tab ("CuocBo") show blank SoltaVex controls. es_CuocTC is also declared without WithEvents, so its toolbar events cannot be handled here.

The manual transport sheet needs the same kind of lazy opening as the road one. CuocTC.mCuocTC gets its own NewSheet. It accepts either a method name from DSCachTinhCuocTC or the type name a kept sheet stores, matched after the last "." against DSSheetCuocTC. Any unknown or empty value falls back to cCuocTC442. So I can pass the SheetType read from AppMain.CurentHM.GridData_CuocTC(False) directly. An item with no stored Infos then gets the TT 442 sheet without any special case in this control.

Reading the SheetType takes the same three steps for both tabs: read "Infos", decompress it if it is non-empty, then look up "SheetType". I will move those steps into a small private function that takes the GridData StringHash and returns "" when nothing is kept. The alternative is to copy the road-freight code into a second branch, which would leave two copies of the decompression logic to keep in step. The handler becomes a Select Case on the tab name, and each case opens its sheet only when the control's Sheet is still Nothing. Each sheet is therefore built once and is not rebuilt on every tab switch. The river tab has only one sheet kind, so it just gets a new CuocSong.cCuocSong with no type lookup. The early exit when no tab is selected stays.

For switching methods, the road tab already handles es_CuocOto.ToolBar_Item_SelectedIndexChanged. It filters on the combo's name and builds a new sheet from cb.Text. I will add the same handler for es_CuocTC, filtering on "cb_CachTinhCuocTC". That needs es_CuocTC to become WithEvents. I will check that the CuocTC toolbar code really names its method combo "cb_CachTinhCuocTC" and raises the event through the SoltaVex. If either is wrong, the handler never fires. The name check matters because the toolbar also holds a rate-table combo, and changing that must not replace the sheet.

Edge cases remain. The event can fire while a tab is being built. GridData_CuocTC(False) must return a usable StringHash even for an item without manual transport data. I will also check that the "CuocSong" and "CuocBo" tab names match the actual TabPage names, because otherwise the cases never run. The method name used in the toolbar text must be found in DSCachTinhCuocTC, or the user will silently get the 442 sheet.

Tests should check several things. Selecting the manual transport tab on an item saved with each method opens that method's sheet class. An item with no Infos opens cCuocTC442. Selecting the tab a second time does not replace an existing sheet. The river tab opens cCuocSong once. Choosing a method in cb_CachTinhCuocTC swaps the sheet, while changes in other toolbar combos do not. Road freight behaviour should be unchanged.